The navigation pane's header in Scout.Manager does not show the proper navigation title. It should display the same localized navigation title the rest of the app draws from its resources, so the pane is labelled consistently and follows the active language.

Right now the pane's HeaderProperty is bound to the path "NavHeaderText" with a freshly created ResourceProvider as its source. So the header shows whatever that provider's NavHeaderText returns, and nothing on the view model feeds it. The content binding is separate: ContentProperty binds to the model's NavigationPanel, and I leave that alone. The header is wrong because NavHeaderText is not the title we want. The localized navigation title probably lives in the provider's Resources object under Navigation_Title.

The fix is to bind the header to "Resources.Navigation_Title" on the same kind of fresh ResourceProvider. I won't add a header property to the view model, and I won't keep patching NavHeaderText. Going through Resources ties the header to the localized string table directly. I still need to confirm that ResourceProvider exposes Resources and that Resources has a Navigation_Title member. Otherwise the binding fails silently and the header comes up blank. I also need to check that it refreshes when the culture changes. A test should check that the pane's header equals the Navigation_Title resource value.